The contract enums for payroll settings carry extra names that other modules use for the same values. They blur the contract and break numbering: the payroll-specific date format values after 西暦 collide with it. Every module should use the contract's own names, and every value should be distinct.

Three nested enums carry alias members that are not part of the contract and have no EnumMember attribute: 決算範囲, 支払日基準 and 支給日基準 for the month range; 年月日, 元号年月日 and UseEra for 日付の表示形式区分; and 通常 and 端数表示 for the decimal/sexagesimal choice. The worst case is 日付の表示形式区分. UseEra = 和暦 sits just before 標準型, which has no explicit value, so 標準型 takes 和暦 + 1. That equals 西暦, because 西暦 follows 和暦 with no explicit value. The members after it shift by one as well. Moving the aliases below the real members would keep that trap alive, so I am deleting them instead.

Deleting them gives 標準型 and the members after it new numeric values. Any integers stored for them probably need a look. Every caller in parts 062, 075 and 031 has to switch to the contract names. For example, the print frame's 和暦 check compares against 和暦 instead of UseEra. A test should check that no two 日付の表示形式区分 members share a value, and that a 和暦 rule still sets _is和暦.